The monitoring report comes out without any zone rows. When zones are loaded, those that belong to monitoring surveys are thrown away with an "ignoring zone" warning, so the monitoring report has nothing to list for each survey.

Two CSV outputs are also missing. The first lists every segment with its length and each survey done on it: name, date, type, distance and treatment. Segments with no survey should still appear, marked "Not Surveyed". The second lists shoreline oiling categories for only the surveys a chosen team member took part in.

Together these let people check survey coverage and review an individual surveyor's work.

In the loader, a zone is kept only if its Survey_ID is a key in `surveys`. Anything else gets a warning and is skipped. Monitoring surveys are held apart in `monitoringSurveys`, so their zones fall into the skipped group. The report loop that calls `GetSurveyTeamMembersMM(survey)` then walks `sortedZones` and keeps only zones whose Survey_ID matches the current survey. For monitoring surveys that match never happens, so the section comes out empty. That also produces an "ignoring zone" warning for every monitoring zone.

I don't want to push monitoring zones into `zones` or `sortedZones`. The regular oiling reports read from those collections and would start counting monitoring data. Instead the loader checks `monitoringSurveys` first and puts matching zones in a separate `monitoringZones` list. Only zones that belong to neither kind of survey still trigger the warning. The monitoring loop then iterates `monitoringZones` and keeps its existing Survey_ID filter. One thing to note is that this list keeps load order, not sorted order. Whether the report needs zones in a fixed order still needs a look.

For the all-surveys-and-segments CSV, I walk `sortedSegments` and read `cachedSegmentSurveys[segment]`. The indexer assumes every segment has an entry there, which I need to confirm is filled for all of them. A segment with an empty survey list gets one row with "Not Surveyed" under SurvName. That row is padded with trailing empty fields so it has the same seven columns as the header. The treatment name comes from `sirLookups`, and an unknown Segment_Treatment_ID gives an empty string rather than an exception. Free-text fields go through `QuoteIfContainsComma`. The file goes into a "CSV" subfolder under the output path. The DBF writer creates its own folder first, but this one does not, so I need to check that the CSV folder is created somewhere before this runs.

For the per-team-member report, I go through `sortedSurveys` and keep those with an entry in `linkSurveyPeople` matching both the survey and the given People_ID. That is a linear scan for each survey, which is fine at these data sizes. The categories come from `AddCategoriesForSurvey` and are formatted with `GetCategorizationsString`, so the columns match the other oiling reports. The header has ten category columns after DivSegName, SurvDate and TeamNum, and I need to check that the formatter really emits ten. The survey name is written under TeamNum. The lookup `segments[survey.Segment_ID]` will throw if a survey points to a segment that doesn't exist. The callers that choose a person and trigger both reports live elsewhere and need to be wired in.

Tests should cover six things. A zone tied to a monitoring survey shows up in the monitoring report and raises no warning. A zone tied to no survey is still warned about. An unsurveyed segment produces a seven-field row with "Not Surveyed". A survey with an unknown treatment ID leaves the Treatment field blank. Values containing commas are quoted. Finally, the team-member report includes only surveys linked to that person.